The property editors in the RtDesign unit (arrow, axis-arrow, area, gradient, line, point-symbol and caption-list editors, the not-sorted enum editor, the master/X/Y-axis and not-me component editors, the double-vector, font and variables editors) have no class reference of their own. Because of that, the designer cannot create the exact editor type when a property is edited, and it cannot see how these classes inherit from one another. Each editor should be creatable by the designer as its own type, with its true ancestry intact, so the custom editing behaviour actually takes effect.

Right now each of these editors is a plain class. It has a constructor taking an IDesigner and a property count, and it overrides members such as Edit, GetValue or the value-list callbacks. The runtime models Delphi-style class references with nested class objects. TClassProperty, TComponentProperty, TFontProperty, TEnumProperty and TPropertyEditor each carry one, and that object holds a type handle, a parent link and a factory method that builds an instance. None of the RtDesign editors has such an object. So whatever asks for the class reference of, say, TRtXAxisProperty probably gets the ancestor's object. It then builds a TComponentProperty, and our overrides are never reached.

The fix is to give every editor its own nested MetaClass with a static Instance. The constructor sets FInstanceTypeHandle to the editor's own type and FClassParent to the parent's instance. It also overrides the factory method, oddly named __n44d8890f883820620ec58307, to return a new instance of the editor, passing ADesigner and APropCount through. For roots that derive straight from a library editor, the base is that library's class object. TClassProperty uses TClassPropertyClass, TComponentProperty uses TComponentPropertyClass, and TFontProperty uses TFontPropertyClass. TEnumProperty and TPropertyEditor have nested class objects whose names are unclear, __n5d2f161a97f4a093cc998533 and __n669fd21aba9707c2e809415d. Their shared instance field is also unclearly named, __nb235c1e93c71e7796b98d39c, and I use those exactly.

Inheritance inside the unit matters. TRtAxisArrowEditor, TRtAreaSettingsEditor, TRtGradientSettingsEditor, TRtSimpleLineSettingsEditor, TRtLineSettingsEditor and TRtPointSymbolSettingsEditor all derive from TRtArrowSettingsEditor. Their class objects must therefore derive from TRtArrowSettingsEditor.MetaClass and point FClassParent at its Instance, not at TClassProperty's. If I pointed them at TClassProperty's instead, any inherits-from test would wrongly skip the arrow editor. Because the nested name and static field repeat down the chain, the derived ones need `new` on both the class and Instance to hide the parent's members on purpose. I considered sharing one generic class object that looks up the type by reflection. I rejected it, because the existing library pattern is one class object per type with a direct constructor call. Following that keeps creation cheap and keeps the parent chain explicit.

There are edge cases in construction. TRtDoubleVectorProperty, TRtFontProperty and TRtVariablesPropEditor declare no constructor in the visible parts of their classes. Yet their factories call a two-argument constructor with the designer and property count. I need to check that a matching constructor is reachable for each, or add one, or the code will not compile. Static initialisation order is another concern. A derived Instance reads the parent's Instance in its constructor. C# static field initialisers should run the parent's type initialiser on first access, so the chain ought to be populated, but I want to confirm that FClassParent is never null.

The same pattern is needed beyond this file. TRtContentAlignmentEditor, TRtLegendOrderPropEditor, TRtFieldProperty and TRtNumberFieldProperty need class objects too, and the last of these chains to TRtFieldProperty. The component editors TRtGraphEditor, TRtAxisEditor and TRtLegendEditor need them as well, though without a designer/count factory. The form class objects in the dialog units gain a static MetaClassInstance slot. Registration code that hands these editors to the designer probably needs to pass the new Instance objects, and that still needs a look.

A test should pin down four things. For each editor, the factory on its Instance returns an object of exactly that editor type. FClassParent walks TRtAxisArrowEditor up through TRtArrowSettingsEditor to the TClassProperty object. Every FInstanceTypeHandle matches typeof of its own class, which catches any copy-paste slip between the many near-identical blocks. Finally, an editor created through the class object runs its own override, for example TRtNotSortedEnum's, rather than the base behaviour.